Sales products have no search configuration of their own. Users cannot save or restore search settings for the sales products view the way they can for tenders, sales, automotive and the other areas. Add a dedicated sales-products search configuration so those settings persist like the rest.

The ConfigKey enum in this search-config namespace lists one member per area that stores search settings: Debt, Finance, Subscription, BillingMonitor, the Institution… configs and others. Sales products has no member, so there is no key to store or look up its settings. The fix is a new member, SalesProductsConfig, placed at the end of the enum after BillingMonitor. Appending keeps the ordinal of every existing member unchanged, which matters if the ordinals are persisted anywhere. I could reuse InstitutionSalesSearchConfigs instead, but that would mix two screens' settings under one key.

mapConfigKeyToStr, just below, turns a key into its stored string. It probably needs a case for the new member, and I still need to check how it handles keys it has no case for. A test should check that SalesProductsConfig maps to its own distinct string and that the existing keys still map as before. In GuiRequestor, a separate FrmCarMaintenance form id (116) is being added alongside this.